The code that sets up the serial ports and opens the KML export checks whether it is running under Mono by looking up the "Mono.Runtime" type. That check is written out again in four places: once per UART for ParityReplace, once before starting the Xtend polling thread, and once when choosing how to open the KML file. Repeating the lookup is noisy and leaves room for one copy to drift from the others. Every one of these places should rely on a single determination of whether the app runs on Mono, with no change in behaviour on Mono or on .NET.

Right now each platform-dependent spot calls Type.GetType("Mono.Runtime") inline and compares it against null. The GPS and Xtend UART setup skip ParityReplace = 0xFF when the type is found, because Mono's SerialPort does not implement that property. The Xtend open path starts a background PollXtend thread when the type is found, because Mono never raises DataReceived. The KML export uses xdg-open instead of a direct Process.Start on the file when the type is found. The answer cannot change while the process runs, so evaluating it repeatedly gains nothing. It also spreads one platform decision across the class, where a future edit could flip a comparison in just one copy.

My plan is a static readonly bool OnMono on the class, set once from the same Type.GetType check. Each site then reads !OnMono or OnMono. I prefer this to a helper method because the value is fixed for the life of the process and a field expresses that. The polarity has to match each old condition exactly. The ParityReplace sites used "== null", which becomes !OnMono. The thread start and the xdg-open branch used "!= null", which becomes OnMono. While I am here I am also rewrapping the KML comment so the xdg-open remark sits on its own line.

Nothing outside these sites should need changes, though a search for other occurrences of "Mono.Runtime" in the project is worth doing. A test can't easily switch runtimes. The useful check is to run on both platforms: ParityReplace is set only on .NET, the poll thread starts only on Mono, and the KML file opens on both.